The SOAP certificate controller reports every device certificate it reads from the device as a PEM certificate. That includes installed ones, inactive ones and not-yet-available ones from GetExistingDeviceCertificates. This is a statement about the file encoding, not about what the certificate is. Consumers that sort, filter or display certificates by kind therefore cannot tell device certificates apart from other kinds. Device certificates found in the device's status entries should be labelled as device certificates in all three cases. Email certificates stay filtered out as before.

In GetExistingDeviceCertificates, each deviceCertificateStatusEntry turns into a KmUtilityDomainMapping.Models.CertificateWrapper in one of three places. The first is the success path, where certificate data comes back with RESULT_CODE_TYPE.SUCCESS; there the wrapper gets the mapped status and area and is filled in from a CertificateHelper. The second is the else branch, which marks the entry INACTIVE. The third is the non-email branch, for entries where no certificate is available: it marks the entry NOT_AVAILABLE, sets Expiration to null and fills in the SCEP status. All three pass KmUtilityDomainCertificateEnumMapping.CertificateType.PEM as the first constructor argument. PEM describes how the content is encoded. The type slot is meant to say what role the certificate plays, and every entry here is a device certificate.

The fix is to pass CertificateType.Device in all three constructors. I could instead work out the type from the certificate content or from installation_area. But these entries come from the device-certificate status list, so the type is fixed by where the data comes from, and the INACTIVE and NOT_AVAILABLE wrappers carry no certificate to inspect anyway. One constant value is the honest mapping. I change all three sites together so a single entry never shows up with a different type depending only on its status. Status, installation area, Expiration and ScepStatus stay exactly as they are, and so does the isEmailCertificate filter.

Other code may branch on CertificateType.PEM for device certificates, for example UI grouping, export logic or a converter back to the SOAP or REST side. That still needs a look, because such consumers would silently stop matching. I also want to confirm that the Device member exists in the domain enum and means what I expect, and to check whether the other certificate getters in this controller already use role-based types, so the meaning stays consistent across the file.

A test should cover one status entry for each path: a successful fetch, a fetch with a non-success result, and an entry with no certificate that is not an email certificate. Each resulting wrapper should have CertificateType.Device and the same status as before: mapped, INACTIVE or NOT_AVAILABLE. The test should also check that the not-available case still has a null Expiration and the mapped SCEP status, and that email certificates are still left out of the returned list.